Several game-flow tests need to check a button while another ad is playing. Each does it by hand: it flips the SDK supervisor's ad-playing flag on, taps, waits, and flips the flag back off. The same three lines are copied across test files. I want one clear, shared way to tap a button while an ad plays that returns what the screen shows, so these tests read simply.

Right now the gift test, the video-button test in JobTests and the free-prop test in MenuJobTests each fetch the SDKSupervisorDemo "_ins" object. They set its ADSPlaying flag to true, run "tap X" plus a wait through run.Do, and then set the flag back to false. The gift case also appends "show" so it can assert that the DoubleButton is still up. That copying is the problem. Each copy can drift, for example by forgetting to reset the flag or fetching the supervisor twice, and the test body gets buried under plumbing.

I'll put a helper on GameRun that takes the button name and the wait step. It fetches the supervisor once, sets the flag, runs the tap, the wait and "show", clears the flag, and returns the shown text. Always appending "show" costs nothing for callers that ignore the result, and it lets the gift test assert on the returned text directly. Callers keep their own wait strings ("wait 0.3", "wait 1"), so behaviour stays the same. The assertions themselves don't change. The tests should still see the button stay up during the other ad and then see the next tap trigger adType 2.